When a user toggles the decimal display for a column in the flex grid's column setup, the choice does not stick. The grid should keep the new decimal setting for that column, so the column's format reflects what the user picked.

In the block that handles the decimals column, the code reads the alias, checks it with BuscarEstructura, and converts the stored decimals value into blnNoShowDecimales. It then calls .GetData with three arguments, passing blnNoShowDecimales as if it were a value to store. GetData only reads, so the grid cell keeps its old contents. The next line copies Val(.GetData(...EnumColDecimales)) into the record's "nro_decimal" field before FormatoColumna builds the format, and it copies that stale value. The fix is to call .SetData with the same arguments so the cell is actually written.

I am not changing the surrounding flow. The comment there already expects the record to be updated before FormatoColumna reads it. Storing a Boolean in the cell and reading it back through Val needs a look, since a True may come back in a different numeric form. A test should toggle the decimals setting and check that both the grid cell and nro_decimal hold the new value.